The price-list grid treats a net or gross price of -2147483648 as "not set", but that value is typed out as a bare number wherever it is checked or written. Readers cannot tell what it means, searches for the "unset" marker miss these spots, and a typo in one copy would quietly break how unset prices are shown, edited or counted. The parameter-interval settings use the same marker for "use default". I want every use to read plainly as the minimum 32-bit integer, with prices behaving exactly as they do now.

Today the price-list module uses the literal -2147483648d as the "value not set" marker for Price.Value and Price.ValueWithVat. It appears when deciding whether a price moves its list into idPriceListList: either side must differ from the marker. It also appears when filling the net and gross cells. A set value is formatted through Currency.FormatPrice. An unset value next to a set one gets language string 2225 instead of the placeholder. When a cell is opened for editing, an unset value becomes 0.0F. When an edit clears a cell, `d` is true and `val` is set to the marker before it is written back to Value or ValueWithVat.

The behaviour is right, but the number is a magic literal. It says nothing about intent, and it has to be copied exactly in every place. The property-interval settings use the same marker for "use default" on DB_NumberFrom and DB_NumberTo, so the whole project should spell it one way.

I write it as int.MinValue everywhere instead of adding a named constant on Price or in a helper class. A new constant would be clearer in the name, but it would add API, and the settings code would have to share it or copy it. int.MinValue is already the value the comments describe. It is an existing framework name, so nothing new needs to be introduced.

The main risk is a silent change in meaning, so I check the numbers. int.MinValue is -2^31, a power of two, so it is exact as a double and as a float. Each comparison therefore keeps its old truth value. The int is widened implicitly, and equality on the exact value behaves the same way. Assigning it to `val` widens it the same way it would have been written as a double. The conditional `p.Value == int.MinValue ? 0.0F : p.Value` still joins a float with p.Value, so its result type stays what it was. The `!=` joined by `||` in the list filter, and the nested checks that choose between the note and the blank cell, keep the same conditions. Only the spelling of the constant changes. The comment in the settings code that repeats the number should drop it, so the comment and the code stay consistent. Other modules may still hold the raw literal, with or without the `d` suffix, and I still need to search for them and convert them the same way.

Tests should fix the current behaviour. A price with both sides unset must not add its list. A price with only gross set must show note 2225 in the net column, and the reverse case the other way. Clearing a cell must store the marker, and reading it back must show the unset display. Starting an edit on an unset value must put 0 in the cell. On the settings side, "use default" must write the marker to both bounds and read back as default mode.